The general settings tab lets the user pick a time zone offset, and the choice is saved, but nothing else uses it. The user's time still comes from the device's own time zone, so blotter cards such as economic calendar news show times that ignore the chosen offset. Times the app shows as the user's time should follow the offset chosen in settings, with UTC as the default until one is picked. A user who sets +9 hours should see a 01:38 UTC event at 10:38, in both the news line and the card's time label.

Right now UserTimeService.UtcToUserTime converts with TimeZoneInfo.Local, and UserTimeToUtc does the reverse. GeneralSettingsTabViewModel reads and writes the offset itself, storing whole minutes under "TimezoneOffsetMinutes" in the platform settings storage. So the setting and the time service never meet. That is the cause. I want the offset to live in one singleton value source that implements a small IUserTimeZoneOffsetSource in Common.Domain.User. The settings tab writes into it, and UserTimeService reads it on every conversion. I don't want to keep a second copy in each place, because the settings tab and the time service would then drift apart.

The conversion becomes a plain tick shift by the offset. UtcToUserTime still returns Local kind, because the history range calculator asserts that. UserTimeToUtc returns Utc kind. A time zone conversion saturates near DateTime.MinValue and MaxValue, and I clamp the ticks the same way rather than throw. Whatever code builds GeneralSettingsTabViewModel has to pass the new source, and those callers probably still need a look. The test helper CreateGeneral becomes internal and takes an optional offset source, so other tests can set the offset through the real tab. With no source given, it falls back to a storage-backed source.

In the blotter test I stop faking UtcToUserTime. Instead I set TimezoneOffset to 9 hours through the tab, wired to the client's resolved offset source, and I hand the client's real IUserTimeService to the BlotterItemContext. For the 01:38 UTC event on 15.12.2026, the test should check both the news string "10:38" and the card's TimeViewModel value "10:38 15.12.2026". That way the test shows the real service follows the setting, not a stub.